The logger test that checks a message reaches Installer.log can pass when it shouldn't. The log file sits in the base directory and keeps lines from earlier runs, so a stale "entry after setup" line satisfies the check. The test should only pass when this run's entry was written.

The test calls Logger.Setup(), logs the fixed text "entry after setup" through LogManager.GetLogger(typeof(LoggerTests)), then opens Installer.log in AppDomain.CurrentDomain.BaseDirectory with FileShare.ReadWrite and checks that the whole content contains the INFO line. The log probably accumulates between runs and between tests, so the check cannot tell a fresh write from an old one. A broken setup could still pass on a developer machine.

I could delete the file before setup, but the logger probably holds it open, and deleting would also affect other tests sharing the file. Making the message unique is simpler. I'll append Guid.NewGuid() to the entry and assert on the "INFO  WebInstaller.Tests.LoggerTests - " prefix plus that exact entry. The read still uses ReadWrite sharing, so it works while the appender holds the file. The test then pins down that this particular call produced a correctly formatted line.